The modifier model names its accessors after the scheduling API. The static ID lookup is called Schedule, the name getter is Unschedule and the description getter is RecalculateFramePeriod, each declared with `new` so that it hides an inherited member of the same name. This confuses anyone reading or calling the code, and it forces casts wherever the real scheduling methods are wanted. Give these members names that say what they do, and keep their behaviour exactly as it is.

At present, Modifier's static Schedule(int) walks Modifier.All and returns the first modifier whose settings ID matches, or null. Unschedule() returns the name field and RecalculateFramePeriod() returns the description field. The `new` keyword on all three means they hide inherited members. As a result, a call such as mod.Unschedule() in UpdateCounts, or Entry.Unschedule() in the row view, reads like a scheduling action even though it only returns a string. The folder lookup has the same problem, because ModifierFolder.Schedule is also a static ID search. I'm renaming them to Find, GetName and GetDescription and dropping `new`, so that nothing is hidden any more. I could leave the shadowing in place and only add comments, but the sibling classes (ModifierFolder, Folder and Translation) are getting the same treatment, and consistent names across them matter more.

Once `new` is gone, the inherited scheduling members become visible on Modifier again, so every old call site has to move to the new names. A missed caller of Unschedule that uses the result as a string probably fails to compile, which helps. A missed static Schedule(id) probably breaks too, though the exact error depends on the base signature. GetFolder has to call ModifierFolder.Find, and the row view's title and tooltip fallbacks have to use GetName. Elsewhere, the cast in Translation's folder scheduling becomes unnecessary. The tests should pin down three things. Find should return the earliest match for a duplicated ID and null when there is no match. UpdateCounts should report 3, then X: 2 and Y: 1, for two modifiers named X and one named Y. GetName and GetDescription should return the stored fields unchanged.